The button-select window helper in commonWindow cannot take a button label area offset. Callers that want to pass one as an extra trailing number do not compile. The helper should accept that value so those calls build, and existing calls should keep working unchanged.

Right now pushButtonSelect takes a title, a text, the button list, an index, the start and end callbacks, the BtnNumOneLine layout, and an optional depth that defaults to 0.0f. Any call that passes one more float after depth fails to compile. I plan to add a second optional float after depth, also defaulting to 0.0f. That keeps every existing positional call valid.

I prefer an optional parameter to a separate overload. Two signatures that differ only by trailing floats with defaults invite ambiguity and duplicate the body. Nothing in the window layout uses the value yet, so I will mark it in place as unused rather than imply it moves labels.

SceneManager also needs a pushScenePrefab_visiblePrev overload that takes the callbacks in push-qualifier-pop order. It should accept the qualifier as object so calls with null stay unambiguous, then cast it to Hashtable.

A test should check two things: calls with and without the extra argument behave identically, and depth is still honored.